The file-modification grid fills its user and version columns from the Owner and Revision members of FileModificationItemAttribute. The attribute set now names these User and Version. The grid needs to use those names so it builds and keeps showing who changed each file and at what version.

In the row-bound handler, for each non-null item, the code sets LabelAction, LabelUser, LabelVersion and LabelComment from item.GetAttributeValue. LabelUser reads FileModificationItemAttribute.Owner and LabelVersion reads FileModificationItemAttribute.Revision. The attribute members are probably being renamed to User and Version, so those two lookups have to follow. I am only switching the names the labels ask for. The label IDs and the Action and Comment lookups stay as they are. I am not adding an alias or a fallback, because having two names for one attribute would just leave a mismatch waiting to happen.

The HTML listing in the other control, which encodes the same attributes, needs the same change. I will also look for any other Owner or Revision lookups across the project. What still needs checking is whether the stored attribute keys change together with the names. If they do not, items saved earlier might come back with empty user or version values. A test should bind an item that has user and version values and check that LabelUser and LabelVersion show them.